Deleting a batch download should also delete its download-state rows, but the cascade is not reliably applied today because the table mapping carries the foreign key in a way the SQLite layer probably does not honour. Orphaned download states are left behind.

`DownloadState` puts its cascade rule in a `ForeignStatement` argument on the `[Table]` attribute. The sqlite-net `TableAttribute` probably has no such property, so the rule is either never emitted or never compiles. `CreateTable<DownloadState>()` then builds `download_states` with no foreign key to `batch_downloads`. I will keep the constraint text on the entity as a plain constant and make the open helper create the table itself first. It uses `CREATE TABLE IF NOT EXISTS` with `Id`, `BatchDownloadId` and that clause. I rely on the following `CreateTable` call to add the remaining mapped columns. Changing the ORM mapping to express foreign keys is the other option, and it is a much larger change.

One edge case: a database whose table already exists without the constraint will not gain it, because `IF NOT EXISTS` skips the statement. SQLite also enforces cascades only when foreign keys are switched on for the connection, and that still needs checking in the helper. The test should insert two batches, each with one download state, delete one batch, and assert that only the other batch's state remains.